When a client's advisors are loaded, each advisor's type comes back as the type's display name. The code that consumes the advisor type needs the sub-contact type identifier instead. Names are not a reliable key, since they can be renamed or duplicated. The loaded advisor should carry the type ID. Advisors without a matching type row should still show an empty type.

The advisor query joins vw_client_list, Client_SubContact and Client_Individual, then LEFT OUTER JOINs Advisor_SubContactType. It aliases SCT.Name as AdvisorType. Each row fills an AdvisorInfo, so AdvisorType holds human-readable text. Whatever uses the advisor type probably matches it against type IDs, for example to preselect a type or save it back. A name can't do that job reliably. The smallest fix is to select the identifier under the same AdvisorType alias. That leaves the column name the reader code looks up unchanged.

I take the ID from SCT.SubContactTypeID, not CSC.SubContactTypeID, on purpose. With the left join, an advisor whose type ID has no row in Advisor_SubContactType gets NULL. The existing comment promises that such an advisor's type reads as an empty string, and that behaviour holds. Using CSC would instead pass along a dangling ID that points at nothing.

I still need to check how the loop reads AdvisorType. The ID is probably numeric rather than text, so a plain string cast could fail. The NULL-to-empty handling also has to keep working. I also need to check any code that displayed AdvisorType directly as a name, because it would now show a number.

A test should load a client with a typed advisor and assert that the type ID comes through. It should also load an advisor with an unmatched type and assert an empty type.